Level 11's tests only check door 3 opening with its segments all at rest. The door also opens on one other pose of its segments, and nothing covers that. That path should be tested so a change to the door logic cannot silently break it.

The Level11Tests suite plays through the level and checks the finish, with CameraControls.levelEndTimestamp above zero and levelFinished[10] set to 1. As far as I can tell from the title of my new test, the existing coverage of door 3 is only the resting pose of its segments. The door also accepts a second pose, and if its check were narrowed to the resting case no test would fail. I'll add a focused test that starts level 11 and turns p3c1, p3c2, p3c4 and p3c5 with the existing turnTo helper, giving values 1, 4, 5 and 2 over 6. It then asserts that p3Door was stamped. The helper's exact semantics still need a check.

I also want to pin down the quest state. I'll assert that the first three open quests are OpenDoor1, OpenDoor2 and OpenDoor4. That shows OpenDoor3 has been resolved and the others are untouched, which probably means solving by the alternate pose removes the same quest as the normal route. A fresh Play.start(11) keeps this test independent of the full walkthrough.